When the JPK_KR_PD form is opened without a unit (the -1 constructor value), the unit combo still shows a unit. The declaration saved from it, though, is not made for that unit. The same holds for the sibling forms that take a unit the same way. The saved file should belong to whichever unit the list is visibly showing, so users get what they see.

Right now each form's loading code fills cbJedn and sets SelectedValue only when _JK isn't -1. With -1, the combo's data binding still selects the first unit in the list, but _JK stays -1. In at least one form the change handler reacts only to a focused combo after _Start is cleared, so a selection made by binding never reaches _JK. Saving then probably uses -1 rather than the displayed unit. The fix I prefer is to copy the bound selection back into _JK in that same spot, as an else branch when SelectedValue isn't null, converting with Convert.ToInt16. I would rather do that than loosen the change handler's focus/_Start guard, because that guard exists on purpose to ignore programmatic changes. The null check covers an empty unit list, where _JK stays -1. The same pattern appears in several forms, so each gets the same branch, and the comment saying _JK keeps the constructor value needs rewording.

The test builds numbered KR books, makes sure the 202512 period exists, opens F_JPK_KR_PD_Add(-1), and adds a declaration. It then asserts that tblDeklaracje.JK for the new ID is 1, which is probably the first unit the list shows.